In CompareString, the loop counter is called RetVal. It holds a 1-based scan position and is never the returned value, because CompareRslt is what gets returned. Anyone reading the method is likely to assume RetVal is the result, which makes the ordinal prefix logic harder to check. The method should keep its behaviour exactly and use names that say what each variable holds, in line with the sibling string-compare helpers.

Today CompareString starts RetVal at 1 and walks both strings while RetVal is no greater than LLen and no greater than RLen. It reads L[RetVal - 1] and R[RetVal - 1], and returns CompareRslt as soon as two characters differ. After the loop it uses the same counter to decide the outcome: 1 if RetVal is still within LLen, -1 if it is still within RLen, otherwise 0. So RetVal only ever tracks position, and CompareRslt carries the answer. The name RetVal points the wrong way. The comment above the loop even has to explain that it is a position.

I'll rename RetVal to Pos in every place it appears, including the comment that walks through "ab" against "abc". I could fold CompareRslt into direct returns, but that would change the structure for no gain. Keeping CompareRslt means the rename is the only difference. The related comparers elsewhere get a similar naming clean-up, each with a separate result variable.

Behaviour must not move. A test should pin down equal strings giving 0, "ab" against "abc" giving -1 and the reverse giving 1, a first mismatch deciding by ordinal code unit, and a null string counting as empty.